The product merge code uses a shared boolean called `flag` and three unrelated locals all called `model2`. A reader cannot tell what they mean without tracing each loop. This makes the merge rules for back cross-references, sample cross-references, product costs, tiered costs and colours harder to review and easy to misread. These loops carry delete-flag, cost-source and match-type rules, so that matters.

The names should say what the values hold: whether an incoming row matched a stored one, and what kind of model each temporary is. Behaviour must stay exactly the same.

The method that builds a `Zenlavo.Model.Composite.Product` from the JSON model declares one boolean near the top, `flag`. The comment above it already explains its purpose: it is reset before each incoming item and records whether that item matched an existing row. Every merge loop reuses it: BackXReferences, SampleXReferences, ProductCosts, TieredCosts and Colors. Three of those blocks also declare their own local named `model2`, each with a different type: `BackXRef`, `SampleXRef` and `ProdCost`. The tiered cost and colour loops already use descriptive names, `costModel` and `productColorModel`. So the generic names stand out against the rest of the method.

The trouble is only readability. The comment has to translate `flag` for the reader, and `model2` says nothing except that it is not `model`. In the product cost loop this hurts most. There the same variable gets its `CostSourceFlag` defaulted from UNKNOWN to MANUAL, is appended straight away when the incoming `SeqNum` is zero, and is otherwise compared against stored rows. Stored gateway and e-commerce rows are kept as they are. A name like `prodCostModel` makes it obvious which object each branch touches, and `matched` reads naturally in `if (!matched)`.

I will rename `flag` to `matched` and give each `model2` a name that matches its type: `backXRefModel`, `sampleXRefModel` and `prodCostModel`. The code hints at bigger clean-ups. Each loop could declare its own local boolean, or the search could become a `FirstOrDefault`-style lookup or a shared helper. I am not doing either here. The loops differ in small but deliberate ways. The colour loop skips matching when `ColorSeqNum` is zero and compares against the JSON item's `ColorSeqNum` and `PriceListSeqNum`. The tiered cost loop requires a Manual type on both the match and the append. The product cost loop keeps gateway and e-commerce rows. Folding them together risks changing one of those paths, and a pure rename keeps the review trivial. The declaration of `matched` stays where `flag` was, and its comment still describes it correctly.

On scope, each `model2` lives inside its own `if (this.X != null)` block, so the three new names cannot clash with each other. I still need to check they do not shadow anything else declared in the enclosing method. I also need to look through the rest of the method, beyond these loops, for any other use of `flag`. The compiler will catch a missed reference, since the old name will no longer exist, but I would rather find it by reading. Comments that mention "this single flag" remain accurate, because `matched` is still that one reused boolean.

Behaviour is meant to stay identical. Every assignment, comparison, `break` and `Add` keeps its position and order. That includes copying `FlagForDelete` after `Merge` for back and sample cross-references. The shared boolean is still reset to false at the start of each incoming item.

Existing tests around this conversion should pass unchanged. If coverage is thin, a test that pins the match-or-append outcome for each collection would guard against future restructuring. It should cover:
- a matching `SeqNum` merging rather than appending;
- a product cost with `SeqNum` zero always appended;
- a stored gateway cost left unmerged;
- a non-Manual tiered cost never appended;
- a colour with `ColorSeqNum` zero always appended.